When a property's generic type T is itself a collection type, such as a List<X>, converting its value into driver entity objects goes wrong. Each element ends up cast to the collection type rather than kept as the element it is. Collection-typed properties need to convert correctly, with the elements used as they are.

Right now this branch calls convertToIEnumerable(value), which gives an IEnumerable<T>. It then passes that to owner.Base.getDriverEntityObjects<T>. When T is a List<X>, every element gets cast to List<X> instead of X, so the conversion probably throws or yields nonsense. The existing comment already admits the casts target the wrong type. The fix is to stop casting to T at all. If value is an IEnumerable, I take its items as objects with Cast<object>(). If not, I wrap the single value with Enumerable.Repeat<object>(value, 1). Then I call getDriverEntityObjects<object>. I prefer this to working out the element type by reflection because the consumer only needs the objects themselves.

One edge case: a string is also an IEnumerable, so I still need to check that this branch never gets one. The DriverEntityValue code in another file has the same convertToIEnumerable path, so its driverEntityValues becomes IEnumerable<object> too. A test should pass a List of elements, check the elements come through unchanged, and pass a non-enumerable value to check it is wrapped as a single item.